The Aqua Crest and Air Dart basics each repeat the same projectile-firing block for their three-hit combos. It spawns the projectile a quarter unit ahead, rotates it, sets knockback and movement, and doubles the final hit. Consolidate it so both stay in step and future projectile basics reuse it.

Right now CreateAquaCrest and CreateAirDart both call Projectile.CreateProjectile with the parent, their prefab, the position offset by a quarter of the vector, and a rotation from Globals.GetRotationQuaternion. They cast the result and pass calcComboCounter == 0 ? 2 : 1 to SetAttackInfo. They set knockbackOverwriteVector and moveVector to the same vector and call UpdateCalculatedDamage. The only differences are the prefab, the cast type, and which vector is used: Air Dart uses inputVector, while Aqua Crest uses its own givenVector. The partial Player class already holds the shared combo setup for these three-hit projectile basics, so the firing step belongs beside it.

I'll write a static generic helper there that is constrained to Projectile and takes the MeleeAttackState, the prefab, the position and the vector. Generics keep each caller's typed field (currentAC, currentAD) without a cast at the call site. Each state passes itself and its vector. Air Dart keeps passing inputVector so its behaviour stays the same. The file needs UnityEngine for GameObject and Vector2. A test should confirm that the final hit still deals double and that spawn offset and direction are unchanged for both skills.